Two backup operations that reach Azure storage from the same service at the same time can break each other on SQL Server 2016 and later. With a shared access signature, the credential's name is fixed from the container URL. One call can drop that credential while another is still reading through it, and that read then fails. Calls at the same time must not interfere this way.

Today, on the shared access signature path, the method lowercases the container name, builds dropCredsText from it, and runs the drop first. It does this because the credential name is fixed and the later create would fail if a credential already existed. After that it creates the credential, uses it, and in the finally block drops it again through dropCredsText. Two threads running this for the same container share one credential name. Thread B's pre-emptive drop, or its cleanup drop in finally, can remove the credential while thread A is between its create and its read. I want to serialize that window inside this process. A static object lock covers every instance. I take it with Monitor.Enter(lock, ref flag) right before the drop and release it at the end of finally, after the cleanup drop. A lock block can't be used here because the lock starts partway through the try, inside the version branch. The ref flag means I exit only if the lock was really taken, so the access-key path and older versions never touch it.

This is one global lock, not one per container. That is coarser than needed, but simpler, and these credential reads are probably brief. Other processes or servers are not covered. If the cleanup drop in finally throws, the Exit placed after it never runs and the lock stays held, so the release probably needs its own try/finally. I need to check that. A test should start two overlapping SAS reads against the same container and confirm both succeed. It should also confirm that a failing read still releases the lock.